Recording an instalment payment gives wrong results on machines whose regional settings are not US English. When the decimal separator is a comma, fractional amounts break the update or are stored wrongly. When the short date is day-first, the paid date is stored with day and month swapped. Also, in the subject-specific path, one overpayment case marks the same instalment number as paid under every subject header the student has, not just the chosen subject. Payments should store the right amount and date in any regional setting, and only the chosen subject's instalments should be touched.

The instalment payment code builds its Access UPDATE statements by string concatenation. It appends _instpay and the float __tottalamount with their default ToString, which uses the current culture. It writes _dateofjion with ToShortDateString between # delimiters. Only RegStudentID goes in as a positional ? parameter. The existing comment on the equal-payment branch already says that Access reads # literals as month/day/year, so the culture's short-date format decides which date gets stored.

That is the cause. Under a day-first culture, a payment on 5 March becomes #05/03/...#, and Access stores 3 May. Under a comma-decimal culture, a value such as 1200.5 becomes "1200,5" in the SET clause. That is either a syntax error or a misread value. The fix is to format every amount with CultureInfo.InvariantCulture and every date as "MM/dd/yyyy" with the invariant culture. The statements then mean the same thing whatever the user's locale. ToShortDateString already dropped the time part, so a date-only format keeps the stored PaidDate the same for US users.

There is a separate bug in the subject-specific overpayment branch where the next row is reduced first. After _trainerID is decremented, the statement that marks the paid row has no SubjectID condition, and a comment says so. It therefore writes InstallmentAmt, PaidAmount and PaidDate onto that instalment number under every header the student holds. The sibling statements in the same branch all filter on TIH.SubjectID = _subjectid. I am adding that filter here and dropping the comment, since it would no longer be true. The later branches that filter only on RegStudentID and InstallmentNo look like the non-subject path, probably the whole-course case. I am leaving their WHERE clauses alone and only fixing their formatting.

The code suggests another approach. RegStudentID is already bound as a parameter, so the amounts and dates could be bound too. OleDb parameters are positional, though, and each of these statements is rebuilt with Parameters.Clear and a single AddWithValue. Adding more parameters means getting the order right in about a dozen statements, and the Access type mapping for float and DateTime needs care. Invariant formatting is a narrower change that removes the locale dependence without reordering anything, so I am choosing it. I am also updating the comment in the equal-payment branch so it says the literal is now written month/day/year on purpose.

Edge cases: __tottalamount is a float, so its invariant text still uses the general format. For large or imprecise values this is the same representation as before, just with a "." separator. I am not changing precision here. Dates are formatted with a fixed four-digit year and zero-padded month and day, so single-digit days are no longer ambiguous. The ++_trainerID and --_trainerID inside or around the concatenations keep their order, because I only wrap the value expressions.

Other parts of the project build similar statements from dates and amounts. Some are being moved to invariant formats too, and others probably still need a look. A test should run under a day-first, comma-decimal culture such as de-DE. It should record an equal payment and both overpayment branches with a fractional amount and a day of 12 or less. It should check that PaidDate, PaidAmount and InstallmentAmt are stored exactly. It should also give a student two subject headers and check that an overpayment on one leaves the matching instalment number of the other untouched.